The Slope PMS interface no longer builds against the shared query layer. That layer now returns reservation and customer-staff lookups through out parameters, and the other PMS interfaces (SysDat, ISO, CiaoManager) have been made partial classes. SlopeInterface still uses the old calling style, so the project fails to compile. I want SlopeInterface brought in line with the other interfaces so the build succeeds and polling behaves as before: cancelled Slope entries still check out and delete known reservations, and other entries still change or create them.

In the polling loop, SlopeInterface calls bigQuery.GetReservationByReservationCode twice, once on the cancelled branch and once on the change/create branch. It also calls bigQuery.GetCustomerStaffByID inside the loop over matching SelraLio entries. All three pass their result by ref. The sibling interfaces now pass the same kind of lookup with out, for example SysDat's GetReservationByReservationCode, GetCustomerStaffByCustomerCode and GetCardsByIDCustomerStaff. That tells me the query methods were re-declared, and every ref call site breaks. The fix is to switch these three calls to out. With out, the caller no longer has to initialise reservations or customerStaff first. Slope only reads them inside the branch where the lookup returned true, so a failed lookup leaving them null or empty changes nothing.

The CheckOut call on the cancelled branch currently names its last argument deleteFromRoomList. I'll pass true positionally instead. That ties the call only to parameter order, so it keeps compiling even if the parameter name in the base PMSInterface signature is different now, which is probably the case. I still need to confirm that the fifth parameter of CheckOut means delete-from-room-list. Otherwise a positional true could land on the wrong flag and silently change how cancelled reservations are handled.

I'm also marking the class partial, matching SysDat, ISO and CiaoManager, so it can be split the same way they are. A test should check that a cancelled Slope entry with a known code still ends in a checkout that removes the room entry. It should also check that an unknown cancelled code is still ignored, and that a date or room mismatch still sets changeRoom.